When the system device has more than one sub-device, the current instance data keeps only the last sub-device's data, and every other device is dropped. Saved snapshots and the later comparison against them should cover every sub-device of the system device, not just the final one.

Today the loop over systemDevice.SubDevices.Values assigns the result of GetInstanceData to instanceData on each pass. Each pass overwrites the one before, so only the last sub-device survives. Later that string goes through doc.LoadXml, and a single DocumentElement is imported and appended to the pairing node. Simply appending the strings would not be enough. Several concatenated device fragments are not a well-formed document with one root, and LoadXml would reject them.

So I accumulate the fragments and wrap them in a temporary DTM root before loading. Then I import each child of that root into xmlDocument and append it to pairing, which keeps the per-device nodes siblings in document order. With one sub-device the output matches today's. A test should build a second sub-device and check that the saved data holds consecutive device elements under the DTM element. The compare path probably also needs a look, so it copes with a mnemonic that is absent from the saved data.